When reloading bank account data fails, the error is silently swallowed, so users see stale or empty data with no explanation. The bank account search dialog is also never disposed after use. Failures should be reported to the user, and the dialog should release its resources after it closes.

Inside the refresh path, the call to GetData(ds) sits in a bare catch{} that discards every exception. A failure there leaves the user with nothing to go on. I want to show the exception message in a MessageBox, but only when ds is non-null. If ds is null, the failure is probably expected, and a popup would be noise. The outer catch stays as it is. A test should check that an exception from GetData with a non-null ds produces a message, and that a null ds stays silent.

In Szukaj, FrmXKontaBankowe is created, shown modally with ShowDialog, and then abandoned. A form shown with ShowDialog isn't disposed when it closes, so each search leaks a form. Wrapping it in a using block disposes it after SelectedAccount is read. That read happens inside the block, before disposal. I should still check that SelectedAccount returns plain data and doesn't depend on the form being alive. DajFrmXKontaBankowe returns its form to the caller, so it must not be wrapped.